Several helpers in the service utilities assign a result to a local variable only to return it on the next line. Examples are the error and normal response builders and the JSON-to-bytes conversion. This adds noise and misspelled names like "responce". The code should return values directly, with no change in behavior.

Today GetResponse(Object) serializes the object, passes the JSON to JsonUtils.ConvertJsonToByteArray, and stores the bytes in a local named responce before returning it. The error-response builder does the same after logging the JSON at verbose level. ConvertJsonToByteArray itself keeps the Encoding.Convert result in converted. The command dispatcher's "passwd" and "networkupd" branches store results in result and res. None of these locals is read again, so they are pure clutter, and the misspelled name spreads a typo. Returning the expression directly is the smallest fix. Renaming the variables would keep the needless step.

Nothing is reordered. The Verbose logging before the return still runs first, and the order of argument evaluation is unchanged, so output bytes and side effects stay the same. I'll apply the same tidy-up to the sibling files together. A test should pin down that the error and normal responses still produce identical UTF-8 byte arrays for a given object, including non-ASCII text.